Refreshing the sidebar needs to pick up the current repositories, worktrees, folders and folder sessions without disturbing what the user is doing. Rows that still exist should stay the same objects, so selection, highlights and open bindings survive. Repositories or worktrees that vanish should have their agent state cleaned up. A worktree being deleted in the background must not come back as a ghost row. A folder with no repositories still counts as a configured sidebar, not first-run onboarding. Each refresh should log how many repositories it loaded and how long it took.

I want one core refresh routine on `MainWindowViewModel` that rebuilds the whole sidebar tree from the live `IRepoService`. The rest of the view model already reconciles in place: folder sessions go through `ReconcileFolderSessionNodes`, which drops stale rows with `DropFolderSessionNode` and then calls `NodeReconciler.ReconcileById`, and `RemoveFolderNodeAsync` re-derives the tree under `_refreshGate`. The repository and worktree levels need the same treatment. Replacing node objects would break any selection or binding that holds them, so nodes have to be updated with `Apply` and kept. The wrapper that holds `_refreshGate` around this routine probably still needs a look, so the body itself does not wait on the gate.

For repositories I build the desired list from `ListRepositoriesAsync`, sorted by display name ignoring case. I reuse existing nodes by id and create new ones only for new ids. Before `ReconcileRepositoryGroup` runs, I call `ForgetRepositoryAgentState` on each node that is leaving the catalog. Only those nodes should lose their agent-session state, not every node on every pass. I reconcile the repository list first and read worktrees afterwards. That way a repository that appears in this pass gets its worktrees on the same pass, and a removed one is not queried.

Worktrees follow the folder-session pattern. Worktrees no longer listed go through `DropWorktreeNode` first, so their agent state and folder-session link are cleared, because `ReconcileById` alone would only remove them from the collection. I build the lookup of existing worktrees after that drop. Ids in `_pendingWorktreeDeletions` are skipped, so an optimistic delete still running in the background can't be brought back by a refresh. If the delete fails, the catch in `DeleteWorktreeOptimisticAsync` refreshes and clears the flag, so the row returns. After each repository's worktrees are settled, `SyncAgentWorkspaces` brings the agent workspaces in line.

Order matters for the rest of the routine. Folder nodes are reconciled through `ReconcileFolderNodesAsync` using the same scope. `MapNestedSessionRows` runs after that, so it maps against the current folder sessions. `SyncRepositoryGroups` then rebuilds the Recent/Other partition. Selection is resolved only after the groups exist. The workspace highlight comes last because it re-finds rows in the final tree. After that I raise `FilteredRepositories` and `CurrentRepositoryWorktrees` and set `HasNoRepositories` from both lists. The empty state is used only when there are no repositories and no folders, matching what `RemoveFolderNodeAsync` already does, and then I push the onboarding state.

Edge cases. With no `_scopeFactory` the routine returns at once. `ToDictionary` throws on duplicate ids, so I note that each node in `AllRepositories` must have a distinct id, and the same holds for worktrees under one repository. The scope is disposed when the method ends, after the folder reconcile has used it. A stopwatch spans the whole routine, and the log line reports the repository count and elapsed milliseconds.

Tests should pin down several things. After a refresh that changes only a repository's display name, the node is the same instance and the selection is still valid. A repository that disappears has its agent state forgotten, while the ones that remain keep theirs. A worktree id in the pending-deletion set does not appear even if the service lists it. A removed worktree goes through the drop path. With only a folder configured, `HasNoRepositories` is false. Repositories come out ordered by display name ignoring case.